When an airplane dies, the code that drops its cubes calls the size-scaled value an initial speed, and the comment says cubes are thrown faster from larger planes. The value is the scatter radius, so the name and comment mislead readers. Behaviour should stay the same.

In HandleAirplaneDeath I take sizeScale from the plane's localScale.x. I multiply it by 1.25f, store the result as initialSpeed, and pass it to cubeManager.GenerateCubes along with the position and a clamped amount. The amount is Exp times five, rounded and held between 0 and 100. The second argument of GenerateCubes is probably a radius around the spawn point, not a launch velocity, so both the local name and the comment describe the wrong thing. I'll confirm that against GenerateCubes itself before renaming.

The fix is a rename to radius and a rewritten comment saying cubes are scattered wider around larger planes. The arithmetic, the clamp and the call stay exactly as they are. I'm keeping this purely descriptive, the same kind of cleanup as the other renames going in with it. No test should see a difference. At most, a check could confirm that cube count and spread for a given plane size are unchanged.